When the app runs in trial mode, the free-text "trial" notice on the main background sits in the wrong place on screen and can clash with the remaining-time countdown. It should be nudged into a clearer position so both stay readable.

Right now StartTrial calls Util.PrepareFreeText with the activity, the freeTextLinearLayout, the freeText reference, the jpm_main_background drawable and the trial string, and relies on its default placement. It then starts a TimerManager that writes the remaining time into cooldownText. With the default placement the notice doesn't sit well next to that countdown. I'm not rewriting the layout XML or moving cooldownText. I'd rather use PrepareFreeText's own adjustment by passing a trailing value of -30. I still need to check what that argument means in Util, probably a positional offset, and which direction a negative value moves the text. Other callers that pass no such value should keep their current look.

The timer setup doesn't change. A test should open the activity in trial mode and check that the free text ends up shifted by the expected amount. It should also check that the text no longer overlaps cooldownText at the 1280x800 screen size the other tests use.